When the broker's proxy loop stops with a ZeroMQ error other than ETERM, the exception is swallowed silently and nothing gets logged, so real failures go unnoticed. Shutdown on context termination should also stay quick and not hang on queued messages.

Right now the ROUTER frontend and DEALER backend are bound inside using blocks. Their Linger of 5 milliseconds is set only in the ZException handler, and only when ErrName is "ETERM", just before each socket is closed. Any other ZException matches that catch but does nothing, so the error disappears, and the catch (Exception ex) below never sees it. There is a second problem with the order: by the time the handler runs, the using blocks have probably already disposed both sockets, so setting Linger there is too late to matter.

I'll set the 5 ms Linger on both sockets right after they are created and before Bind. That way the short linger covers every way the sockets get closed or disposed. The ETERM branch keeps its explicit Close calls. For every other ZException I'll add an else branch that calls _logger.AddLog with LogEntryType.Error, MethodBase.GetCurrentMethod() and the exception. A test should check that a non-ETERM ZException produces an error log entry, and that terminating the context exits without logging and without a long wait.